The "is installed" checks for the suite programs (speech, dictionary browsers, Kenkyusha dictionary, LV dictionary, hot and search translators) and the desktop band loader/unloader disagree with how this machine actually creates those programs. A program the launcher can start may be reported as not installed, and an absent one may be reported as present. These checks should answer exactly as launching does: a ProgID counts as installed only when the program's own assemblies provide a class registered under it. That way menus and buttons that depend on them show up only when the program really runs.

Every installation check in this class, and the two spots that resolve a type before using it, LookupLVDictionary and the desktop band toggle, ask Type.GetTypeFromProgID for the ProgID constant and treat a non-null type as "installed". On this machine that is not how CreateObject finds a class. It resolves a ProgID against the program's assemblies: a class whose ProgId attribute carries the string, or, when it has no such attribute, whose full name equals the string. The checks therefore consult a different source than the one that decides whether launching succeeds, and their answers drift from reality.

I want one resolver that follows the CreateObject rule, and I want every site here to call it. Patching each check with a registry read or some other probe would still be a second rule next to the launcher's, and it would drift again. The resolver walks the non-dynamic assemblies already loaded, then loads the .dll and .exe files in the base directory whose names it has not seen. It skips files that are not assemblies. It returns the first class that matches. The subtle part is precedence. If a class carries a ProgId attribute, only that value matches, so its full name no longer counts. A class without the attribute matches by full name. Only classes qualify, so interfaces and structs with a matching name are ignored. When an assembly throws ReflectionTypeLoadException, I keep the types that did load so one broken dependency does not hide every program.

The call sites keep their current shape. The installation checks still return whether the type is non-null. LookupLVDictionary still swallows a null type in its catch and does nothing. The band toggle still has no catch, so an unresolved loader or unloader type still surfaces as an exception to the caller. The launching code itself probably needs to use the same resolver, or already follows the same rule elsewhere. I still need to check that, because the whole point is that both sides agree.

Scanning the neighbouring assemblies has a cost, and it happens on every call. For now I accept that over caching, since the checks are infrequent and a cache would hide programs dropped in beside the executable later.

Tests should pin down that speech, search translator and Kenkyusha report installed while hot translator and multi dictionary browser do not. They should also check that the resolver returns the attributed class for its ProgID, finds an unattributed class by full name, and returns null for the full name of a class that carries a ProgId attribute. Alongside these, launching a registered program should reach it with its command, and an unregistered one should fail with COMException 0x80040154, so the checks and the launcher are seen to agree.